DirectLink's equality operators, Equals overloads and GetHashCode each put their value into a local named result and return it on the next line. This adds noise without adding meaning. It is part of a wider tidy-up of the search and sources code. The wanted outcome is simpler members whose behaviour stays exactly the same.

Today every comparison member of the DirectLink struct follows the same two-step pattern: it computes a bool or int into a local called result and then returns it. The == and != operators delegate to Equals(DirectLink). That overload compares LinkId and TypeIndex. The object overload returns false early, then checks obj is DirectLink before casting. GetHashCode returns LinkId alone. The locals are never inspected or reused, so I want each member to return its expression directly. This matches the same cleanup in SearchLevel, where ToString, StrongTypeCopy and GetHashCode lose their temporaries in the same way.

No logic changes. The operators still go through Equals, and the object overload keeps its early return and its type check before the cast. GetHashCode still hashes only LinkId, which stays consistent with Equals because equal links always share a LinkId. A test should pin down that == and != agree with Equals for matching and differing LinkId/TypeIndex pairs, that Equals(object) returns false for a non-DirectLink, and that equal links produce equal hash codes.